Wherever a trade is shown, there is no common way to label it by direction and offset, as in 采购订立, 销售订立, 采购变更 or 销售变更. A closing trade has to be labelled by the side it changes, not the side it trades on. Each page that needs this would otherwise work it out by itself and could get the close case wrong.

BuyOrSell has Buy and Sell instances, and its ToString returns Text. That only names the side, so it cannot express the contract wording, which depends on the offset flag too. The tricky part is closing. A close changes the position held on the opposite side, so selling to close has to read "采购变更" and buying to close has to read "销售变更". Opening simply names its own side: "采购订立" or "销售订立".

I'll add a static ToString(bool buyDirection, OffsetFlag offsetFlag) overload. Callers usually hold a bool direction and an OffsetFlag rather than a BuyOrSell instance, so a static helper fits better than an instance method. Only OffsetFlag.Open counts as opening. Every other flag, including whatever close variants exist, falls to the 变更 branch. Any callers that should use this still need a look. A test should check all four combinations, with buy/sell against Open and against a non-Open flag.